The virtualized, sorted mail list misbehaves in several ways. Asking for the position of a message it does not contain returns a negative number other than -1, which breaks callers that follow the usual "-1 means absent" rule. Change notifications that arrive before the list is loaded can throw. When an updated message no longer matches the filter, the wrong instance is passed along for removal. The current position can drift on removal, and moving the current item off the ends still reports success. I want each of these to behave the way a WPF collection view and its consumers expect.

Right now `IndexOf` returns whatever `BinarySearch` returns. For a missing item that is the bitwise complement of the insertion point, and the comment says so. Any consumer of `IList<T>` or the collection view checks for -1, so this leaks an internal detail. I keep `BinarySearch` as it is, since insertion logic probably relies on the complement. I only clamp negative results to -1 in `IndexOf`. The same negative index matters in the removal handler. There, the current position is decremented in the else branch even when `oldListIndex` is negative, meaning the removed item was never in the list. So I guard that decrement with `oldListIndex >= 0`.

The three change-notifier handlers (`DataChanged`, `DataRemoved`, `DataAdded`) verify dispatcher access and then work on `list` directly. If a notification arrives before the list is populated, or after it is torn down, that dereferences null. Returning early when `list` is null is simpler than queuing events, because a later load rebuilds from the source anyway. In the changed handler, the item that stops matching the filter is removed by building event args from `updatedItem`. The list, though, holds `listItem`, the instance it actually contains, and the removal path searches by that instance. So the args should carry `listItem`.

The current-position mover always returns true. WPF's contract is that a MoveCurrentTo* call returns whether the resulting current item is within the view. I return false when the inner condition for a valid target fails. Otherwise I return true only when the position is neither before the first item nor after the last. Tests should check that `IndexOf` on an absent item gives exactly -1. They should check that the handlers are no-ops while `list` is null, and that a filtered-out update removes the stored instance. They should also check that removing an absent item leaves the current position unchanged, and that moving past the end returns false.